The shop scroll script and the traffic regulator read and write positions through a redundant `.transform` hop on objects that are already Transforms (`MoveCube`, `block_1`, `block_2`). It is noisy and makes the code look as if these fields were GameObjects. I want the position handling read directly from the Transform references, with the shop arrows and traffic blocks behaving exactly as they do today.

`MoveCube` is assigned through `MoveCube.position`, so it is already a Transform. Every `MoveCube.transform.position` goes through `Component.transform`, which on a Transform just returns itself. The same holds in `RegulatorTrafic`, where `TraficUp` and `TraficDown` write `block_1.transform.position` and `block_2.transform.position`. I could change the field types to GameObject to match how the code reads, but that would mean rewiring the inspector references for no gain. Instead I drop the extra hop and use `.position` directly. The result is identical and the code matches what the fields actually are.

This is a pure readability pass, so I keep every condition and step as it is. That covers the `!=` and `==` checks against `rightBlock`, the `!=` and `<=` checks against `leftBlock`, the `MoveTowards` calls with 10.5 and -10.5, and the y values of 22 and 0 for the traffic blocks. The exact float comparisons are fragile, as the comment about stopping only at -52.5 hints, but changing them would alter behaviour and belongs in a separate look. I also want to search for other `.transform.position` uses on Transform fields. A check should confirm nothing moves differently. Five presses of the left control from x = 0 should land at -52.5, and a sixth press should hide `RightArrow`. The right control should step +10.5 and show `RightArrow`. Traffic up and down should still swap the blocks between y = 22 and y = 0.